When a table turns out to be locked by another user, or when checkout fails, the table order screen stays half-hidden and the loading indicator may keep spinning. The screen should go back to a normal, usable state so the user can continue or try again.

In the table-locked branch, the code resets Rect.alpha, shows grOtherBotList and grOtherTopList, and hides loadingIndicator before prompting. It never brings back GrOtherObjTop and GrOtherObjBot, which are probably hidden when the lock attempt starts. The checkout-failure else branch does even less: it only shows a toast. The loading indicator stays on there, and ContentGr, GrOtherObjTop and GrOtherObjBot stay hidden. The user ends up with a blank or frozen screen.

I'll fix this in each failure branch. The locked branch gets the two missing SetActive(true) calls. The checkout else branch becomes a braced block that hides loadingIndicator and shows ContentGr and both GrOtherObj groups. A shared restore helper is an option, but the two branches restore different sets of objects, so explicit calls are clearer for now. I still need to check which objects the checkout path hides before it starts, so the restore matches. A test should force each failure and assert that the loading indicator is hidden and the content and top and bottom groups are visible afterward.